The Corona calculation form's class is still called SY, an opaque name. It is being renamed to CoronaForm so it says what the window is. The summaries in this validation helper still say "SY.CoronaAndHandlers". They should name CoronaForm so the docs point at a type that exists and stay searchable.

This static helper class holds the edit bound checks NN, FN and O. Two of its summary comments point at SY.CoronaAndHandlers: FN is described as its counterpart of XN for a value that must stay above zero, and O as its bundle check of conductor diameter against bundle diameter. The partial class declarations and both constructors of the form are being renamed from SY to CoronaForm, and the caller that opens the single instance changes to FormsHelper.Exists<CoronaForm> and new CoronaForm(moApp). Once that lands, "SY" in these comments names nothing, and anyone searching for the form by its new name misses these references.

Only the comment text changes here. The check logic stays as it is: TryParse failing, or the value being above max, at or below min, or the first not smaller than the second. So there is no behaviour to test beyond the project building. The other helpers that cite SY in comments, such as the complex-matrix classes, ZY and the window's ValidationHelper wrappers, need the same wording so nothing still says SY.